The team dungeon tests stop short. The two-player test ends once the server logs that room 1 of Ann starts with Bob, then takes one screen of Bob and checks nothing on it. So it never proves that the start countdown shows in the room's chat or that both players actually reach the fight. Nothing covers quick join when no room of the level is open, or leaving a room after the confirmation prompt. Coverage is wanted for both flows, end to end against a running server, so regressions in the room lifecycle are caught.

Today the start test has A click go_fight in myteam_ui_window and waits for the server line "teamfuben: room 1 of Ann starts with Bob". It then runs "frames 30" on B and ignores the result. It checks nothing on either client after the start. The countdown and the move into the dungeon's fight are untested. A bug where the start message never reaches B, or the fight never loads, would pass.

I'll keep B's screen and pull out myteam_ui_window with the existing Window helper. Then I'll assert the label txt_content reads "Fight in 5 s", since the countdown is 5 seconds and shows in the room's chat. A second check polls both clients with TeamTests.Until on "frames 30" until "[window] play_ui_window" appears. Polling fits better than a fixed frame count, because the countdown length plus load time would make any fixed wait flaky.

The second test uses a fresh server and one client, Cid, logged in as "tfcid". It opens the team dungeon through OpenTeamDungeon and clicks btn_join with no rooms open. error_ui_window should then say "No open room to join". Next Cid clicks btn_creat, confirms team_tips_ui_window's btn_ok until myteam_ui_window appears, and clicks btn_exit. That should raise a message box asking "Leave the room?", and okBtn confirms it. After leaving, myteam_ui_window must be gone, meaning Window returns empty. The list window must show nopo_label "No rooms" and no joinbtn, so a stale entry would fail the test.

On the server side the log should contain "teamfuben: Cid made room 1 (level 1)" and "teamfuben: Cid left room 1". That proves the room really closes on the server and not only in the client UI. I'll collect the log in a finally block so both processes stop even when an assertion fails. The log asserts run after that cleanup. The UI strings and button names need a check against the client's current texts before I rely on them.